Registration, and login too, break when the server's JSON reply lacks the expected "message" or "error" field. Instead of showing a notification, the code throws. The user should always see a notification: the server's text if present, otherwise the default Russian success or failure text.

Right now, after parsing the response into responseJson, the registration handler calls GetProperty("message") on success and GetProperty("error") on failure. It then falls back to "Регистрация успешна" or "Ошибка регистрации" through ??. That fallback only covers a null string value. GetProperty throws KeyNotFoundException when the key is missing entirely, so a body without that key throws instead of reaching the default. On success that also means OpenLoginWindow is never reached. I'll switch to TryGetProperty with an out variable and take GetString only when the key exists, keeping the same ?? default. That keeps each expression on one line and leaves the notification flow alone.

The login handler has the same pattern on jsonResult, with its "Успешный вход" and "Ошибка входа" defaults, so it needs the same fix. The cases to cover are a missing key, a null value, and a normal string. A test should confirm each shows the right notification, and that a successful registration with no message still opens the login window. A value that is present but not a string would still make GetString throw. That case probably deserves a look but is outside this fix.